The conversion helpers that native script bindings call on script values have names that say nothing: `him`, `hii`, `hij`, `hik` and `hif`. Every binding, including the cache constructor's getters and setters, reads like `arguments[0].him()` and `arguments[2].hii()`. A reader can't tell whether an argument becomes a string, an int, a long or a bool without looking up the definition. That makes reviewing argument handling slow and error-prone. I want these conversions to have names that state what they produce, used the same way at every call site. Script-visible behaviour must not change.

In the cache constructor, each member takes its arguments positionally from the `JsInstance[]` array and converts them inline. Keys and string values go through `him()`. Integer values and lifetimes in seconds go through `hii()`. Hash and hash-list values are taken with `as HashObject` or `as HashListObject`. Generic values are taken with `as JsObject` and then `NativeValue()`. The getters hand the key to `CacheAccess` and wrap the result. The setters return `this`, so a script can chain another call. None of that logic is the problem. The problem is only that the conversion calls are unreadable, and the same names appear in the other scripting bindings.

Judging by how the results are used, `him` yields a string, `hii` an int, `hij` a long passed to `toDateTimeByUnix`, and `hik` a bool. `hif` copies a function's value onto another function. I plan to rename them to `ToStringValue`, `ToInt32`, `AsLong`, `AsBoolean` and `CopyValueTo`. I choose `ToStringValue` over `ToString` so it cannot clash with or hide `object.ToString`.

I considered adding well-named wrappers or extension methods and leaving the old names in place. That would leave two spellings for one operation and let new code keep using the cryptic ones. A straight rename of the declarations on `JsInstance` is better, because the compiler then flags every caller that still uses an old name. I still need to check where those declarations live and whether any derived type overrides them, since overrides must be renamed together. Other oddly named members stay as they are for now: `hly` on `StringClass`, the long factory name on `IntClass`, and `PutDescriptor22222222`. Their purpose is unclear enough that renaming them is a separate job.

Callers span several bindings, and all of them need the same treatment:
- the cache members here, including `RemoveValue`, `SetWithExpiry` and `SetValue`
- the utility bindings, such as URL parsing, bill-code formatting, the Unix-time conversion, process execution, number formatting and the system-parameter lookups
- the session and access-token bindings
- `SendMail`

Two comments mention the old names and have to be updated, or they will point at nothing. One describes copying the function via `c.hif`. The other says the per-argument conversions decide which `StoreAccessToken` overload binds. The note in `SetStringForSeconds`, that the lifetime uses the same integer conversion as `SetInt`, stays true because both now call `ToInt32`.

The main risk is accidentally changing behaviour, and overload resolution is the trap the access-token comment warns about. If a renamed method's return type differed even slightly, say a long where an int used to be, a different `SetSessionValue` or `StoreAccessToken` overload could bind silently. So each new name must keep exactly the old signature and return type.

The existing null behaviour should stay as it is. For example, a non-`HashObject` argument to `SetHash` still reaches `hashObject.GetHash()` as null; that is outside this rename. A bare `e[0].ToStringValue();` whose result is discarded keeps any side effect the conversion had.

Tests should pin down that the scripts behave the same:
- `SetString` followed by `GetString` round-trips the value.
- A numeric key passed to `SetInt` is converted to the same string key as before.
- `SetIntForSeconds` and `SetStringForSeconds` pass the same integer lifetime.
- Each setter still returns the constructor, so chained calls keep working.
- The session setters resolve to the same overloads as before.